The generic `Set` method in `TBManagers` casts the script to `MonoBehaviour` on every store, even though its type constraint already guarantees that. The cast is noise, and it probably draws a redundant-cast warning. Please remove it without changing what gets stored.

`Set<T>` is constrained with `where T : MonoBehaviour`. That means `script` is already known to be a `MonoBehaviour` at compile time. Yet all four writes cast it again with `script as MonoBehaviour`: the indexer update and `Add` into `references`, and the same pair into `superReferences`. The cast can never produce null for a non-null `script`. Since `T` converts implicitly to its constraint type, the plain value can be stored directly in these collections. The fix is to drop the cast in each of those four places and change nothing else. The keying on `typeof(T).ToString()`, the `requests` handling and the `parent`/`super` flags stay as they are.

A related cleanup touches `MessageTimer`, where an explicit `(float)` cast on `workingTimeLimit` in the `Color.Lerp` call is dropped. I should confirm that variable is already a float, so that the division result stays the same. A test only needs to pin down one thing: after `Set` with and without `super`, `references` and `superReferences` return the same instance under the type-name key.